The crusher tank's script uses throwaway names that hide what the values are. In the up/down sprite toggle, one local called `r` holds a position that is reused for both the sprite renderer and the gun. In the firing routine, the spawned projectile is called `obj`. A reader has to trace each use to work out what these variables stand for. I want these locals renamed to say what they hold, so the tank's movement and firing code reads clearly. Behaviour must stay exactly the same.

When the tiger crusher toggles between up and down, it builds a Vector2 from a transform's position. It then adjusts y, either setting it to normalPosY or subtracting upDownMovingDelta, and writes the result to mainspRenderer.transform.position. In the down branch the same local is reassigned from gun.position and shifted by the same delta. The local is called `r`, which says nothing about its role. The firing method instantiates `bullet` at gunFirePos and keeps the result in `obj`. It then sets mass and gravityScale on the Rigidbody2D and applies an impulse of _angle * _power.

I'm renaming `r` to newPos in both branches and `obj` to shell. I'm keeping the reuse of one local for the renderer and the gun in the down branch rather than splitting it into two variables, because that would mean changing assignments instead of just names. The up branch has a comment about restoring the gun's saved y, and that logic stays as it is. I'm also not caching the Rigidbody2D from the three GetComponent calls. That would be a reasonable cleanup, but it goes beyond renaming and slightly changes how the code runs.

All the names are method-local, so nothing outside these blocks refers to them and no other file needs to change. The risk is missing one occurrence or catching a field by mistake. The compiler should flag any leftover `r` or `obj`. A quick play-mode check should confirm that the tank still drops and rises by upDownMovingDelta with the correct sprite, and that shells still launch with the configured mass, gravity and force.